The GNL_CIHAZBASLIK repository methods that list all records and that fetch one record by ID open a data reader and never dispose of it. Readers and their connection resources linger after each call. They should be released once the rows have been read.

Both the list method and the ID lookup call factory.Open(), then factory.CreateReader(commandText, false). They assign the result to a local DbDataReader, check HasRows, and loop over Read() to build GNL_CIHAZBASLIKDTO objects. Nothing disposes of the reader. If an exception is thrown while mapping columns, it is not closed either. An open reader can keep its connection busy, and repeated calls would leak those handles. I could add an explicit reader.Close() at the end of each method, but a using block also covers the exception path with no extra try/finally.

I wrap the declaration in a using statement. Its body is then the existing if (reader.HasRows) block, so the reader is disposed right after the read loop. How factory itself is closed afterwards is unchanged and still needs a look. A test should call each method repeatedly, with and without matching rows, and confirm that the reader is disposed on every call.